Three of our test classes each carry their own private helper for opening a session in the test shell, and the copies have drifted apart. One returns as soon as any request has ended. Another waits for a hard-coded transaction. A third waits for the transaction named in the URL. Because of this, "the session is open" means something different depending on which file a test lives in, and the loosest copy can hand back a session before its transaction has actually run. I want one shared, consistent way to open a session that waits for the URL's own transaction, used by all of these tests.

In this test class, the private `Open(shell, id, url, tag)` helper builds a `RecordingSession` and calls `WellavexEnvironment.CreateSession` with `shell.Parameters(url, shell.Form)` and the tag. It then waits until any event starts with "RequestEnded". Two sibling classes have near-copies. One waits for "RequestEnded VA01" regardless of URL and takes no url or tag. The other waits for "RequestEnded " plus `new WellavexUrl(url).Transaction` but takes no tag. So the same idea lives in three places with three different exit conditions. The weakest is the one here: any ended request counts, so a test can go on before the transaction it asked for has finished.

I'm moving this onto the `Shell` test fixture as an instance method `Open(id, url, tag = null)`. Every test already gets a `Shell` from `Shell.Start()` and already reaches `Parameters` and `Form` through it, so that is the natural home. The method uses the strictest of the three waits: it waits for the URL's transaction to end, with the message "id's start". Taking the URL explicitly, rather than defaulting to a class constant, keeps it neutral, because each class has its own `Url` with a different transaction (S000 here, VA01 in the others). The optional tag covers the new-tab case here, which passes `NewTabParameters`.

Tightening the wait from "any RequestEnded" to "RequestEnded <transaction>" changes behaviour for this class. Most call sites use `Url`, whose transaction is S000, so they now wait for that specifically. The client-200 variants still carry S000 and behave the same way. The new-tab test opens R:3 with `Url`, so it waits for S000 and then asserts that `NeedToStartTransaction` is true. That still holds, because /nse16 only runs after `TryToNavigateInNewBackendSession`.

One case breaks under the stricter wait: R:1 is busy with WAIT and R:2 is opened with a VA02 URL. The test then asserts that `NeedToStartTransaction("R:2")` is true and only afterwards calls `TryToNavigateInNewBackendSession`. So at that point VA02 probably has not run, and the session's first finished request is S000. Waiting for "RequestEnded VA02" there would likely just time out. Instead of adding an escape hatch to the shared helper, I'll inline creation in that one test and wait explicitly for "RequestEnded S000" with a message about the new backend session. That keeps the helper's meaning clean and makes this special case visible where it happens.

The protocol-13 variant of the busy case opens R:2 with VA02 and then waits for "RequestEnded VA02" itself. Under the shared helper, that second wait becomes redundant but harmless. The non-busy VA02 test is the same. The other two classes drop their private `Open` and call `shell.Open(id, Url)`. For the VA01-hardcoded copy this is equivalent, since its `Url` names VA01. The `Task` import may then be unused in places, and that needs a look.

No new test is needed for the helper itself. The existing assertions pin the behaviour down: cache and destroy, max-session checks, `NeedToStartTransaction` true after a busy or new-tab open and false after a normal VA02 open, and tab changes. They must all keep passing with the stricter wait, and the inlined busy case must reach S000 without timing out.